After opening a saved table or importing a CXML file, the LimitedQuantity and MP check boxes in the grid hold text instead of real true/false values. After a CXML import, the second toolbar button can also stay disabled even though rows were loaded. Loaded data should come back as real booleans in those check box columns, and the button should match whether the grid has rows.

When Form1 loads a table, it adds each split line straight into DGV with Rows.Add. Any empty field in columns 8 and 15 is first replaced with "False". Those two columns are check box cells, so they end up holding the strings "True" and "False" rather than Boolean values. The CXML import has the same problem for LimitedQuantity: it assigns the node's InnerText to cell 8 as text. The import loop also never sets ToolStripButton2.Enabled, whereas the table loader does disable it when the grid is empty. I plan to keep Rows.Add but use the index it returns, then reassign cells 8 and 15 with CBool. The CXML LimitedQuantity case will get the same CBool conversion. After the import loop, I'll enable or disable ToolStripButton2 depending on the row count. I still need to check how the MP column (15) is filled on CXML import, because the test expects it to be True there too.

The FileTests round-trip tests already compare the rows as text. On top of that, they should assert that the LQ cell of row 0 and the MP cell of row 1 are the Boolean True, not the string "True". They should also assert that ToolStripButton2 is enabled after a CXML import.